The game's sign-in state (logged in, logged out, pending) should follow every Google Play Games sign-in, whichever listeners the game registers. Today it is only updated through the achievement controller's callbacks. It should be kept in one place, so a login request, success, refusal or logout each counts exactly once.

Right now AchievementController, as a galrerel.SocialGamingManager.Delegate, forwards OnLogin, OnLoginFailed and OnLogout to the global SocialGamingManager's LoginSuccess, LoginFailed and Logout. So the state is correct only while that controller is registered as a listener. I want the social manager itself to own this: its constructor will add a dedicated delegate that reports every sign-in result to the global state. Once that exists, the controller must stop forwarding. Otherwise each callback probably updates the state twice and fires OnLoginSuccess or OnLoginFailed twice. Its three login handlers therefore become empty, and the comment will point to the delegate the manager holds. The score and achievement callbacks stay as they are.

Tests should pin down three things. Starting the game sends exactly one login request and ends logged in. A second Login while one is pending sends no new request, and once signed in an unlocked achievement reaches Play Games. A refused sign-in fires the failure callback, leaves the player logged out, keeps achievements local, and lets the next Login go out.